The overage composite no longer builds against the updated shared model and data-access layer. Calls there now take their arguments by position, with no optional ones left out, and backing-field reads must state the value to use when a field is missing. The overage code still passes named and omitted arguments, so it fails to compile. It needs to build again with the same behaviour: it still loads the original order with template and query region, locks the original order with the latest data inside the save's command, and applies the same misc charge and tax delta rules.

The overage class calls several shared members using named arguments. The constructor loads the original order through Order.Get with getTemplate and getQueryRegion both true. Save builds an OperationResponseList with skipValidation false and the "Overage" prefix. It then locks the original order through RecordLocking.Lock with getLatest, ComandObject and existsAlreadyOkay named. Create copies the original through new Header(original, getTemplate: true), and the lookup by invoice number calls Order.Get with both flags false. In the totals step, GetBackingFieldValue<double> is called with only the field name for MiscCharge, CC_Tax and MiscTax.

Judging by the neighbouring files, these signatures probably no longer fit those call shapes. Lock calls elsewhere now pass trailing nulls explicitly, and GetBackingFieldValue<Date> calls now pass null as a second argument. That suggests the optional parameters became required, and the parameter names may differ too. So named arguments that may not match, and omitted trailing values, are what break the build here. I plan to pass every argument by position. I could also try to track down the new parameter names and keep the named style, but positional calls with every value supplied also fit the case where defaults were removed. The other call sites are being converted the same way.

The main risk is ordering. Positional booleans are easy to swap silently. For Order.Get the two flags have the same value at each call, so swapping them changes nothing. For Lock, the order of getLatest, the command and existsAlreadyOkay must match the current signature. If the two booleans were reversed, the lock would quietly stop fetching the latest data or would accept an existing lock. I still need to check that signature, and likewise check that OperationResponseList takes the skip flag before the prefix. For the backing-field reads I pass 0. I am assuming that double's default was what the old optional default gave, so a missing backing value still compares as 0 and the delta rule behaves as before. I should confirm that against the helper's current definition.

Nothing else in this class should change. The note that a null original order makes the next line throw still holds. The comment that an existing header uses default(ModelOperation) rather than an explicit Update also still describes the code. Other files in the same sweep handle their own renamed enum members and extra arguments. This one only needs its call shapes updated.

A test should cover building an overage from an invoice and saving it. It should confirm that the original order is locked inside the save's transaction with OwnLock true, and that response messages still carry the "Overage" prefix. It should also check that loading overages for a non-order invoice still returns an empty list. For the totals, the test should update an overage whose stored MiscCharge, CC_Tax or MiscTax differs from the current value and check that the field is replaced by the computed delta. It should also check that an unchanged field is left alone.